The tutorial's job tests do not cover several things a new player should see or rely on. While the game is paused in the first tutorial, nothing checks that a hint appears telling the player to press Continue. Nothing checks that the load screen shows a tip on the way to the shooting lesson, or that the tip is gone once Tutorial_2 is up. In the battle-zone test, the next zone is near enough that the ground is never shown to lay a tile ahead as the view follows the player. The tests should pin all of this down, so these pieces of the tutorial cannot silently regress.

The tutorial path is a script, ToTutorial2. It starts a new profile, plays Tutorial_1, catches the egg, presses Pause, then Continue, and so loads Tutorial_2. At present the script takes a screen at the egg step and at the pause step, then polls across the load. No screen is taken while the game is paused, so a hint that only shows on pause can't be seen. I add a screen between Pause and Continue. That becomes s[3] in the first test, where I assert "TutContinue: Now press Continue". The load-screen tip only shows on the way to Tutorial_2, so I assert "LoadTip: Next: aim and shoot" somewhere in the output and not in the last screen. That last screen has already settled on Tutorial_2 and the tip should be off by then.

The extra screen shifts the indexes in the battle-zone test. I'm rewriting that test anyway. The next zone now sits at 24 rather than 14, which is past the locked view's edge and half a tile on. The point is to check that a ground tile moves ahead as the view follows. The screen dump shows labels, not where each collider sits, so I run the test in-process. DeathJobTests.Start gets an optional commands argument, defaulting to Play.ToGame, so I can start it with ToTutorial2 plus a wait and then type the rest. Once the player has walked on and the wisp is done, I look for a BoxCollider2D under "Environment" at x = 60. I take 60 to be where the moved tile should land given the tile width, but I still need to confirm that against the tiling code.

Going in-process changes a few other things. "Log: End Game" came from the subprocess output. Here I register an Application log callback and check that "End Game" appears in the collected log. The screen array now holds only what Type returns, with no screens from the setup run. So "WalkOn: Walk on >>" is checked in s[1], its absence in s[2], and the PopDamage hits are looked for in s.Skip(3). The walk to the farther zone takes longer, so I raise the Right hold from 4 to 6 seconds and the polls from 24 to 40.

Edge cases. The log callback has to be registered after Start, because Start resets the rig, and the callback is probably static state that a fresh rig would clear. Matching on exactly 60f is strict, but the run is seeded and deterministic, and positions land on whole tile steps. If it turns out flaky I'd switch to a tolerance. The "TutPaused" message still shows after Continue, so that assertion still searches the whole output rather than one screen.

Together, the tests pin down four things: the continue hint while paused, the load tip during the load into Tutorial_2 but not after it, the ground moving a tile ahead when the view follows into a farther zone, and the game still ending after the last wisp.